Allocation of outbound shipping lines breaks when a substitute SKU is allocated in place of the ordered one. If the substitute has no SKU rule record, allocation crashes with a null reference. When lot-level full allocation is required, the available-stock check and the lot trimming use the ordered quantity instead of the quantity needed of the substitute, so valid allocations are wrongly refused or over-allocated. Stock-up line numbering also ignores certain existing records, which risks duplicate line IDs. Replacement-SKU allocation should work correctly and consistently.

When allocationInfo carries a SkuId different from the order line's SKU_ID, the code switches skuId and packId to the replacement and looks up ALLOCATE_RULE_ID through _sku_ruleRepository.GetByID. That lookup is dereferenced directly, so a replacement SKU with no rule row throws a NullReferenceException before allocation even starts. Making the access null-conditional lets allocateRuleID stay null. Downstream handling of a null rule id probably falls back to a default rule, but I still need to check that.

In the branch where skuLotAttr.VALUE is "Y", the available quantity of tmpInvdata is compared against needAllocQty, and GetInvWithNo3KeyLot trims by needAllocQty too. For a replacement SKU the inventory rows are in the substitute's units, so the requirement must be converted. allocationInfo.GetOtherReplaceQty already exists for that, so I compute the needed inventory quantity once under the same condition used earlier (allocationInfo not null and SkuId differing). I use it for both the shortage check and the trimming, keeping the error "可分配量不足,请检查!" unchanged. When there is no replacement, behaviour stays exactly as before.

For the stock-up line id, the maximum line ID is taken only from stockDetails. Records in returnStatus for the same SHIPPING_ORDER_ID and LINE_ID also hold line IDs, so I concatenate them before filtering. Otherwise a new line could reuse an existing id. returnStatus needs to be a non-null sequence of the same element type at that point, which is worth confirming. Tests should cover a replacement SKU with no rule row (no crash), lot-level full allocation with a replacement ratio (the pass/fail threshold uses the converted quantity), and line-id generation when returnStatus already holds the highest id.